The forms that open registration dialogs name the open mode with several different ShowFormCad members: Inserir, Incluir, Novo and Cadastrar for inserting, and Alterar for editing. Every caller should use one consistent pair of insert and edit names so the opening mode is expressed the same way everywhere.

In this form, the dependent dialog frmCadDepend opens in insert mode with ShowFormCad.Inserir and in edit mode with ShowFormCad.Alterar. Elsewhere the same concept appears as Incluir, Novo or Cadastrar, depending on the form. Having synonyms for one mode is confusing, and comparisons such as TpAbert == ShowFormCad.Incluir in the event form only work if every caller picks the matching alias. I am switching these two assignments to tpInserir and tpAlterar, which are the names the other callers are also moving to. The other forms (folha, especialidade, IPM, event destination, observations, event items) and their TpAbert comparisons need the same treatment, or they will stop compiling.

The behaviour of this form stays the same. altDepen still reads frmDep.HouvAlter after the dialog closes. A test should confirm that frmCadDepend, opened for insert, still takes its insert path.